LocationManager's "next dialog" button and its play-action click blocker should be brought on top only while the "some time later" window is open. They still test that window's state against the old UI window state values. Window views now report their state as closed or open, so these checks have to follow that model to keep layering correct.

Right now OnButtonNextDialog and BlockClickAtPlayAction look up the WindowSomeTimeLater controller through UnityPoolManager. They compare its GetWindowState with eUIWindowState.ShowUp. Only when that is true do they move m_buttonNextDialog or m_blockClickAtPlayAction to the end of their parent's children, so the button or blocker draws over the open window. The pooled window views now keep state as eWindowState. A view becomes openingWindow in OnEnable and starts as closeWindow. So "shown" now means openingWindow, and the two comparisons should use that value. The sibling-index logic stays the same.

I still need to check that the controller's GetWindowState returns the view's eWindowState rather than some other type. I also need to find any other callers of eUIWindowState across the project. One edge case: openingWindow holds from the moment the view is enabled, before the scale-in finishes. The button will therefore come to the front during the opening animation, which I think is fine. A test should check that both elements move to the last sibling while the window is open and stay where they are when it is closed.